Views that sit inside another view's prefab are not reliably mediated. Each one currently finds its parent view on Awake and hands itself over. That depends on the nested view waking up in the right order and on its hierarchy at that moment. We want the views inside a prefab to be mediated in the same context as the view that contains them, once that view is mediated. The views directly under a root view are the exception: they stay with whoever creates them. This matters because screens built from prefabs should come up with all their nested mediators registered.

Right now MediatableView.Awake searches its parent's hierarchy for an IMediatableView. If that parent is not an Alsanor.Hex4.IUIRootView, it calls parent.Mediate(this). So the nested view drives its own mediation at Awake time. It searches upward with GetComponentInParent, which may skip past inactive objects. I'd like the view being mediated to own this instead. MediateView.Execute already hooks the mediate event and then calls Init, so that is the natural place. Right after the mediate hook and before Init, I'll check whether the view is a Component whose gameObject exists and which is not an IUIRootView. If so, I'll walk its transform's children.

The walk is a recursive MediateNested. It skips any transform that is not activeInHierarchy. At the first IMediatableView found on a path, it calls parent.Mediate and stops going down that branch, because the nested view will mediate its own children when its MediateView runs. Stopping there means no view gets handed over twice. The skip for a root view preserves the old rule that views under a root are made and mediated by whoever needs them. I use the non-generic GetComponent(typeof(IMediatableView)) cast, as the old code did. The Awake logic and its doc comment in MediatableView have to go, or nested views would be handed over twice. MediateView's summary comment should say that prefab views are included.

Inactive subtrees are the edge case. Views under a disabled object are not mediated with the parent, which probably needs a look wherever panels are toggled later. A test should open every screen from its real prefab. For each one, it should check that the view's mediator is registered and that nothing logs an exception or error along the way.